The in-game timer runs slow: over a long puzzle the recorded time falls noticeably behind the real elapsed time, so the win screen and the high score list show times shorter than the player actually took. Also, piece swapping during puzzle generation never picks one of its swap variants. Both should behave as intended.

Each frame, Update adds gameTime.ElapsedGameTime.Milliseconds to timerMS while the game is neither paused nor over. That property is only the whole-millisecond part of the frame time, so a frame of about 16.67 ms counts as 16 and the remainder is thrown away every frame. That is the drift. I will keep a double, timerFractionMS, that accumulates TotalMilliseconds, move its whole part into timerMS and keep the leftover fraction for the next frame. This keeps timerMS an int, so the seconds, minutes and hours split and the high score screen stay as they are. Switching timerMS itself to a double would ripple into everything that reads it. The pause and game-over guard still applies, so the frozen time is unchanged. A test should advance many 16.67 ms frames and check that the total matches the real time to within one millisecond.

In swapPieces, rng.Next(1, 5) excludes its upper bound, so c only ever takes the values 1 to 4. The switch probably has a fifth case that can never run. Raising the bound to 6 makes it reachable. I still need to check that case 5 exists and is correct before relying on it.